The code that talks to the task service repeats the same steps in three places: queuing a new command, cancelling the current one, and following the current one. Each opens a client, makes one call, reports any failure, and clears the error on success. The copies have already drifted. Following a command fails with an exception if the service returns no task, and cancelling hands a missing task straight on. I want these service calls to behave the same way everywhere, with no change to what callers see, so future fixes only need to be made once.

Today three methods each build a `TaskServiceClient` in a `using`, make one call, catch any exception, pass it to `ReportCommandError` and bail out, and on success call `ReportCommandError(null)`. `CancelCommand` and `FollowCurrentCommand` go further. Both take `m_CurrentCommand` and `m_CurrentTask` under `m_CommandLock`, return if there is no task, call the service, and then call `TaskUpdated`. The only differences are that cancel calls `CancelTask` and always forwards the result, while follow calls `GetTask` and forwards it only when `Status` has changed.

I want two helpers, not one big one, because the command-queuing path has no current task to snapshot. The first, `CallTaskService`, owns the client lifetime and the error reporting. It takes a delegate and returns success, with the task as an out parameter, and it sets that task to null on failure so the out parameter is always assigned. The second, `CallForCurrentTask`, owns the locked snapshot and the decision to forward. It takes the service call as a delegate plus a flag saying whether to forward always or only on a status change. Cancel and follow then each shrink to a single line. I'd rather pass a flag than a comparison delegate: there are only two policies, and a flag keeps both call sites easy to read.

Edge cases: if the service returns null, the old follow path would throw on `newTask.Status`. In the shared path I check for null before comparing, so follow and cancel both skip `TaskUpdated` in that case. That is a real change for cancel, which used to forward a null task, so I still need to look at whether `TaskUpdated` relied on getting one. The queuing path still calls `TaskUpdated(command, null, task)` on success without checking `task` for null. The client is still built with its parameterless constructor, which probably reads the endpoint from App.config as it did before.

Tests should pin down the following. A throwing service reports the exception, makes queuing return false, and leads to no `TaskUpdated`. A successful call clears the error. Follow forwards only when the status differs, and cancel always forwards. A null result from either call neither throws nor forwards. With no current task, neither path calls the service.